The status bar panels in this file no longer build against the current theme and utility helpers. The clock panel asks for the current time through a liquidity-time helper and draws its label through a theme text call that is not available in that form. The icon panel wraps the image placement rectangle a second time. The clock should again show the present server time, converted to the user's chosen zone, both in its label and its tooltip. Its text and icons should draw where they did before. Until this is fixed the status bar cannot be built or shown.

Two places feed a time value into GetTimeSettings().GetTime along with the session's DCache: the mouse-move tooltip refresh and DrawPanel. Both get that value from Utils.GetLiquidityTime(). DrawPanel builds its label as "HH:mm:ss" plus the zone prefix, then draws it with ThemeManager.PrintText, passing a trailing SizeType.Fixed. The icon path passes ThemeManager.GetImageRect(_panelRect, image.Size) into new Rectangle(..., image.Size). All three calls assume helper shapes that probably no longer match what the utilities and ThemeManager expose, and other files are being fixed in the same way for renamed theme and settings members.

For the time, GetTime converts a UTC instant into the user's zone, so the input should be plain current UTC. Utils.ServerUtcTime provides that, and I'll note at each call site that GetTime does the conversion. The two call sites must stay identical so the tooltip and the drawn label never disagree. For the text, the theme's point-based drawing call is DrawShadowedTextAt. Passing null as the shadow brush draws only the text at the same x of leftBorder - _width + leftOffset and the same StatusBar.TextTopPadding, so the position and the hover-or-normal brush choice stay as they are. The ticket panel elsewhere moves to the rectangle form, DrawShadowedText, for the same reason. GetImageRect probably already returns the centred, image-sized Rectangle, so wrapping it again is wrong. I'll pass it straight to DrawImageUnscaledAndClipped. The hover fill before it stays unchanged.

A test should check three things. First, the label and tooltip show the same converted time for a fixed UTC instant in a non-UTC zone, for example "14:05:09 (UTC+01:00)". Second, the text draws at the expected offset with the hover brush when this panel is selected and the normal brush otherwise. Third, the icon lands centred in _panelRect at its natural size. I still need to look at whether ServerUtcTime carries a server offset or is just the local clock in UTC.